The field manager's method for describing a table column is named in ways that suggest it registers or adds something, and different business classes call it by different names (AddFieldInfo in some places, Add in others). That is confusing when reading LoadFields implementations and makes the API inconsistent. Business classes, including this common table-definition class, should all use the single, clearly named GetFieldInfo lookup so that the column list each class builds reads as a plain description of its columns. The columns, their types, their flags and their order must stay the same.

In this class, LoadFields builds a new FieldCollection and fills it with nine entries: id, database_system_id, table_name, [desc], [desc_Trans], is_sql_view, inside_api_name, is_use_token and [admin]. Each entry comes from GARRERIAMain.FieldManager.AddFieldInfo with the table name, the column name, a DbType and a boolean. The boolean is true for id, database_system_id, is_sql_view and is_use_token, and false for the text columns, as the comment says. The brackets around desc and admin stay because those names are SQL keywords.

The problem is the name, not the behaviour. "AddFieldInfo" sounds as though the caller changes the field manager, but LoadFields only needs a FieldInfo to put into its own list. Other business classes use the same call under yet another name, plain Add. I am moving every caller to GetFieldInfo. I could keep the old names as aliases, but then the inconsistency stays, so I prefer to switch the callers directly. The TimeKeeping class also swaps TableManager.AddSchema for LoadTableByFilter in the same pass, and that needs its own check.

Here every argument stays exactly as it is. Only the method name changes: same column strings including the brackets, same DbType for each column, same boolean for each. Other callers pass only three arguments, so GetFieldInfo probably needs an overload or a default for the flag. I still need to confirm that, and to confirm that GetFieldInfo has the same signature and return type as the old methods. Callers that write the flag as 1 != 0 should compile unchanged. Any remaining AddFieldInfo or Add callers in files I am not touching here still need a search.

A test should run LoadFields on this class and check that FieldCollection holds nine FieldInfo entries in the same order. Each entry should have the expected name, including the bracketed [desc], [desc_Trans] and [admin], the expected DbType, and the same flag value as before.